In G1Line, the parameter of GetFirstHit is named LineUpPosition. That name is misleading, since the method just skips hits lying at the ray's starting point, and its capitalization breaks the usual parameter style. Renaming it to describe its actual role makes the method easier to read, with no change in behaviour.

GetFirstHit takes the array of raycast hits and a position passed by ref. It goes through the hits, logs each collider's name, and picks a hit whose point is not equal to that position cast to Vector2. If every hit lies there, it falls back to a default RaycastHit2D with no collider. The parameter is only read, and it stands for the point the ray was cast from. Calling it LineUpPosition ties it to a caller's concept and not to what the method does. I am renaming it to origin, which matches the existing comment about hits lying "at the origin". The same kind of naming cleanup is happening in other scripts, such as B1LightUpButton's LineUp becoming ToggleRowAndColumn.

This is purely a local rename. The ref modifier and the Vector2 comparison stay as they are. Callers pass the argument by position, probably, so they should not need changes, but any call using a named argument would need a look. A test only needs to confirm that hits at the origin are still skipped and that the default hit still comes back when all of them are.